When the manual page opens, keyboard or controller users land with nothing selected, so they cannot tell where they are or start reading. The first row should be selected once each time a new manual opens. If another dialog covers the manual and then closes, focus should come back to the last row unless it is still on the page.

The manual handler can already tell whether its page is showing through TryGetPage, which returns the page and the sprite body, and it has GetActions and a Select helper. Nothing drives entry per frame, though, so a freshly opened manual starts with no selection. I want an Update that remembers the current body and selects row 0 only when it sees a body it does not know. When TryGetPage fails while a body is remembered, I count that as a covering modal and mark the page suspended. On return I check CurrentIndex, and if focus has left the page I select the stored _selection again. I do not reset everything on every failure, because then a closed dialog would throw the user back to row 0.

One edge case is a body that is destroyed while its pointer is reused. The Unity truthiness check on _body treats a destroyed body as unknown, so the new manual still gets entered. An IsBody helper is also needed so other code can tell whether a control is this page's body. Tests should check three things. Row 0 is selected exactly once per new body. A covering modal keeps _selection and restores it only when focus has left the page. A reused pointer after destruction counts as a new page. The caller that runs these Update methods each frame still needs a look.